Every report form's Generate method casts record.Data to an object array before reading each field. The casts clutter dozens of TextField calls and only fail at runtime if a record holds the wrong type. I want the forms to read record fields directly, with unchanged output.

Right now each TextField call in Generate does (string)((object[])record.Data)[i]. Data is typed loosely, so every form repeats the array cast for every column. If some caller puts anything other than an object array into Data, the failure only shows up as a cast exception when the form renders. This form has three columns: sequence at 0 with width 4, sign at 5 with width 1, and amount at 7 with width 15. Other forms repeat the same cast up to thirteen times. OutputRecord.Data probably needs to become an object array itself, so that the type states the contract the comments already describe.

I'm dropping the cast in this form and in the other generated forms, and keeping the per-element (string) cast. Elements are still objects, and changing those would be a bigger contract change. Callers that build records still need a look to check they pass an object array. Tests should check that each form gives the same text as before, with the same positions, widths and alignments. They should also check that a missing index still fails the same way.